The flash sale offer from the main city's best-sell button needs firm rules for its reward. The reward should only be granted after the player has actually paid for the flash sale's pack, and only once. A request made before paying, or a second request after the reward is taken, should be refused with "Pay for the flash sale's pack first." and grant nothing. Once the reward is claimed, the best-sell entry should leave the main city. This matters because the reward is worth 100000 gold. The charge tests also need to cover this flow reliably, without timing flakiness.

The charge tests drive the client through taps and then wait on a condition. The first-charge test waits on `city.Role.State<Charge.FirstCharge>().Status == 2` before checking diamonds and gold. That is server-side role state, not what the player sees. I want it to wait until `FirstChargePanel/btnGetGiftBag` is gone and `btnRecharge` is shown instead. That checks the visible outcome, and it probably also avoids depending on how the status field is numbered as the charge code changes. In the month card test, the panel shows `btnGetReward` when the pay reply arrives, but the remaining-days label may only refresh on the following frame. So I wait one frame before reading "剩余30天".

The flash sale needs its own test. It opens `MainCityUIPanel/bestSellBtn` and checks the pack title "原价12元，特惠得120钻石". It then starts a purchase through `JuHePanel/btnIAP` but never completes it, so after some frames the charge button must still be there. Sending `CG_Get_SeckillReward` directly at that point must be refused with the new message. This is the key edge case: the server must check a completed payment, not trust the client's button state.

After `Pay(1)`, the panel swaps in `btnGetReward`. A button shown by a reply only takes taps from the next frame, so I wait one frame before clicking it. Without that wait the click would be lost and the test would hang in `Until`. Claiming should add exactly 100000 gold, show `btnClose`, and remove the best-sell button. A second direct `CG_Get_SeckillReward` must be refused with the same message and leave gold unchanged. That means the server-side flash sale state has to return to "not paid" once the reward is taken, rather than using a separate "already claimed" branch.

The rest of the work sits in other files. The server's seckill handler needs to check that the pack is paid, grant the reward once, and clear the state. The client panel needs to switch from charge to reward to close, and the main city UI needs to hide `bestSellBtn` after the claim. I still need to confirm how the pay mock maps index 1 to this pack.